If adding the FIFA schedule to the calendar fails partway through on a record, a second try still fails after the schedule file is corrected, and the same goes for the other list handlers. After an error, fixing the file and retrying should work.

Each list handler opens FIFA_2010.txt with htStreams.Add under the key "_main_c1". Hashtable.Add throws if that key is already present. The code relies on the handler closing and removing the stream before it returns. When a handler throws partway, that step never runs. ShowError resets the wait cursor but leaves htStreams alone, so the stale reader stays in htStreams. The next handler then fails on Add, and it probably keeps the file open as well.

I want the cleanup in ShowError, not in a try/finally in every handler. Every handler that fails reaches ShowError, and the other list handlers share the same key. ShowError should close every stream in htStreams and clear the table. This has to happen before the quitFlag early return, so that shutdown also releases the files. I also need to update the comment at the Add site.

The test feeds __main_imagebutton1 a schedule record it fails on and checks that the error starts with "An error occurred on sub __main_imagebutton1_click.". It then writes the shipped schedule and raises the button again. The second run should give the "added to the calendar" message and 64 subjects. A similar reload check fits the menu2 list view.